When Steam lobby creation or a lobby join fails, our Steam integration still treats the result as an active lobby. A failed join overwrites the lobby we are actually in. Rich presence can then advertise a "connect" invite pointing at a nil lobby, and invite sending goes ahead against it. Friends see a join option that leads nowhere. Only a lobby that was really created or entered should count for advertising and invites. A failed attempt must not replace a valid lobby, and a pending invite should still be cleared once its lobby join comes back, whatever the outcome.

Right now `_activeLobby` gets overwritten in every lobby callback with no regard for the result. `_OnLobbyCreated` builds a `SteamLobby` from `m_ulSteamIDLobby` even when `m_eResult` is a failure, and that id is then nil. Both `_OnLobbyEnter` overloads assign the lobby before looking at `m_EChatRoomEnterResponse`, and the call-result overload ignores `bIOFailure` too. The rich presence code only asks whether `_activeLobby` is non-null and `slotsAvailable` is non-zero before it publishes "connect". The invite path only checks for null. So one failed callback can make us advertise, or invite into, a lobby that doesn't exist.

For the create path I keep the assignment even on failure. The comment I'm adding says the room waits for a lobby before it publishes its session, and I'd rather not change that flow here. A failed create still records a `SteamLobby` with the nil id. Because of that, a null check alone can't tell us whether a lobby is usable. Both the rich presence guard and the invite guard therefore also check `(_activeLobby as SteamLobby).SteamID.IsValid()`. When it is invalid, rich presence falls through to the branch that withdraws the join option, and invite sending logs the existing warning and returns false. The cast assumes `_activeLobby` is always a `SteamLobby`, which is how this class assigns it everywhere.

For the enter paths it is different. A failed join should leave whatever lobby we already had in place, so both overloads return early unless the response equals `k_EChatRoomEnterResponseSuccess`. The call-result overload also returns early on `bIOFailure`. One detail in that overload matters: the active-invite clearing used to compare against the freshly assigned `_activeLobby`. If I add the early return, that clearing has to move above it. It now compares the invite's lobby id directly with `pCallback.m_ulSteamIDLobby`. That way a failed join of an invited lobby still drops `_activeInvite` rather than leaving it stuck. The plain callback overload never handled invites, and I leave it that way.

On edge cases: on an I/O failure the callback payload probably carries a zero or garbage id, so comparing it with the invite's id most likely won't match and the invite may remain. Handling that would need a separate decision, and I'm not changing it here. Other code that reads `_activeLobby` and assumes it is valid, such as session publishing, member queries or leaving, still needs a look, because a nil-id lobby can now sit there after a failed create. I'm only hardening the two places in this file that advertise or send invites.

Tests should cover four cases. A failed create must never set the "connect" rich presence key, and a send-invite attempt after it must return false. A failed or I/O-failed enter must leave a prior valid `_activeLobby` untouched. A failed enter of the invited lobby must clear `_activeInvite`. A successful enter must set the lobby, clear the matching invite, and allow advertising when slots are available.